Public type names across the selbeZa namespace still carry the old "zenlelix" prefix, e.g. zenlelixModules, zenlelixChartType and IZenlelixPolyline. Callers have to use these stale names. All such types, members and interfaces should use the "csi" prefix instead, so the naming is consistent throughout the project.

In this file the enums that describe modules, standard actions, polyline operations and chart types are all named with the zenlelix prefix: zenlelixModules, zenlelixStandardAction, zenlelixPolylineOperation and zenlelixChartType. Other code depends on these names. The polyline interface takes zenlelixPolylineOperation in checkOperation, and the chart series class stores a zenlelixChartType. I rename each enum to the matching csi name and leave every enumerator and its value untouched, so nothing numeric changes. Values like act_calculate = 5 and remove = 2 are probably persisted or compared, so they must stay stable.

A partial rename would not compile, so every reference has to move together. That covers csiDrawMode, csiObject, csiActionCommand, the csiType() override, the ICsiPolyline and ICsiObject interfaces, and the csi chart and element classes. Old comments such as "zenlelixPointDataChart" may linger, and they are harmless. A build of the whole solution is the real test. Beyond that, a check that serialized chart data and stored action or type codes still round-trip is worth having, because csiChartData is [Serializable] and its type name now differs.